The code that draws rats-nest cable lines and their cable-number tags refers to the current drawing and project context through a field with an unreadable name. The same name appears in the rack, fuse and location drawing code. It tells a reader nothing, so the drawing helpers are hard to review and easy to misuse. The file also imports several namespaces it does not use, which hides its real dependencies. I want a clear, meaningful name for that shared context everywhere it is used and no leftover imports. The compiled behaviour must stay exactly the same.

Today the rats-nest routine builds a `DrawCableFunctions` from a context object held in a field whose name is an unclear string of letters. It then reads that same object for `ActiveProjectName`, `ActiveDrawing`, `SettingsFile` and `AppVersion` while it creates the line, the two `CableNoXD` tags and their extended data. Other drawing routines in the `AldaVio` namespace use the same field in the same way. The rack labels read `AppVersion` from it and the zoom helper calls `Commands.OpenDrawing` with it. The fuse code checks it for null before asking `SettingsUtilities` for the `FuseAttribute` separator, the location code reads `CurrentProjectConnection` and `CurrentUser`, and the system import code reads `DataAccess`. The object clearly is the branch/document context that holds the drawings. Its name gives no hint of that, so every call site has to be read twice.

I'll rename the field to `vdBranch` everywhere it is referenced. The field is probably declared once in a shared partial class, so the declaration has to be renamed too. I also need to check whether any designer file or reflection-based lookup uses the old name as a string. A compiler-checked rename covers the code references, but not string lookups. I could add a well-named property that wraps the old field instead. That would leave two names for one thing and keep the unreadable one alive, so renaming the field itself is the cleaner choice.

While I'm in these files, I'll drop imports that nothing uses. In this one that means `AldaVio.BLL`, `AldaVio.CCMUControl.BLL`, `AldaVio.EquipmentFile.DAL` and `AldaVio.Frames`. The sibling files have similar leftovers, such as `AldaVio.Forms`, `AldaVio.Classes`, `ProjectImporter` and a batch of `AldaVio.*` plugin namespaces. The risk is that a type such as `DrawCableFunctions`, `XDataFunctions`, `SignalLayers` or `LanguageStrRepo` was resolving through one of those namespaces. I'll rely on the build to show any type that no longer resolves. If one fails, I'll keep the import that actually supplies it. One file also swaps its `xTranslation.Translation.GetTranslation` calls for `StringProtection.StringTable.Get` with the same numeric ids. That sits alongside this work and I'll keep it out of the reasoning for this file.

Nothing in the logic of this file should move. The line still gets `CableInfoXD` with the cable GUID and the active project name. The first tag still carries the project name, while the second tag's extended data ends with `AppVersion`. Both tags go on `SignalLayers.CableNO` using the settings file. The `strLongestArea` bookkeeping and the progress counter are untouched. The mismatch between the two tags' last field is worth raising separately. This work is a pure rename, so I won't fold a behaviour change into it.

One edge case is the fuse path, where a null context falls back to "LOC". After the rename the null check must still test the same field, or the fallback would silently stop working. Another is any local variable or parameter already named `vdBranch` in a method that uses the field. A clash there would shadow the field, so I'll search for existing uses of that name before renaming.

A test should pin down behaviour rather than names. It would draw a rats-nest for one cable with a known project and check a few things. The line's extended data should carry the cable GUID and project name. Both tags should exist on the cable-number layer, linked by the line's handle. The tooltip text should match the expected format. For the fuse routine, a test should confirm that "LOC" is used when no context is set. The same assertions passing before and after the rename is the evidence I want.